The test step helper that taps a screen item by text always picks the first matching line. When a screen lists several items with the same text, such as two "oneone.jpg" entries, a test cannot tap the second one. It therefore cannot check a second concurrent download of the same file.

Today Tap grabs the screen text through Host.Invoke and splits it on newlines. It takes the first line that starts with "[" and contains the text, then sends the bracketed index to Host.Command. Because First is used, duplicates are unreachable. The download test taps "oneone.jpg" twice, expecting a second running file distinct from the first. With the current helper the second tap hits the same entry again. I'd rather not write a separate helper or make callers match on more specific text, since the entries look identical. An optional skip count, defaulting to 0, keeps every existing call unchanged.

I'll filter with Where and pick ElementAt(skip). If skip is too large, it throws, just as First throws when nothing matches, which is fine for a test. The download test then passes 1 on the second tap. The test should pin down that page.File changes to a new running download.